When an edit writes to several tables at once, such as an operation that fills rows across two or more tables, Edit → Undo restores only the last table touched. The other tables keep the new data. Undo should return every table that the operation changed to its previous contents in a single step, so that one action is fully reversed and the data stays consistent.

Right now the undo state is a single table. SaveUndo(int) records undoTable and copies that table's rows into undoRows, and Undo puts that one table back and resets undoTable to -1. A caller that changes several tables calls SaveUndo inside its loop, once per table. Each call overwrites the one before it, so only the final table can be restored. I could have callers snapshot the tables themselves, but the cleaner fix is to let the undo state hold a set of tables. I'll make SaveUndo take params int[] so existing single-table calls still compile. It will store the table numbers and Array.ConvertAll the snapshots into undoRows. Undo will restore each table and then clear undoTables to null. The clear-all path also resets to null instead of -1.

The multi-table caller then has to take its snapshot once, before the loop. If it keeps calling SaveUndo per table, the problem comes back. The snapshot must also be taken before any SetRow runs. The existing test should click menu_EditUndo after the multi-table write. It should then assert that rows in both affected tables are empty again, for example table 2 row 0 and table 3 row 49.